A data block that ends exactly at the last byte of its source buffer can't be read or written back today. It reports a read or write error even though it fits. Also, after a block is written back, it still counts as changed, so every later write-back copies it again. Blocks that fit exactly should work, and a block should count as unchanged once it has been saved.

Both the read path and WriteBack reject a block when `_OriginalAddress + _Data.Length` is `>=` the buffer length. A block whose last byte is the final byte of the buffer has a sum exactly equal to the length, so it is refused. There was even a comment admitting this. The correct test is strict `>`, because the end index is exclusive and an equal sum still fits. I'm changing both checks the same way and dropping the comment that described the old quirk.

Separately, WriteBack leaves `_HasChanged` set after a successful `Buffer.BlockCopy`, so the block never returns to the unchanged state. I'll clear it right after the copy. I'll leave it alone on the null-buffer and out-of-range error paths so a failed write can be retried. The existing comment on WriteBack also needs updating to say the flag is cleared. Tests should cover:
- a block ending exactly at the buffer end reads and writes successfully;
- a block one byte past the end still errors;
- a second WriteBack after a successful one returns WasUnchanged;
- a failed WriteBack keeps the block marked as changed.